When an internal transfer is loaded whose saved waste type is no longer in the waste type list, loading the transfer method sub-codes fails because no lookup is matched. Such records should still open normally. The transfer method list should simply be left unpopulated.

The loading path sets InternalTransferDetail.OilRecordModel.WasteTypeLookup with FirstOrDefault against WasteTypeList, matching on WasteTypeCodeId. It then always awaits UpdateListTransferMethodByBooleanAsync. The comment explains that the sub-code request reads WasteTypeLookup.Description. When the saved code has no match, FirstOrDefault returns null, and reading Description probably throws a null reference. The surrounding catch only handles OperationCanceledException, so that exception would escape the load.

The narrowest fix is to guard the call with a null check on WasteTypeLookup and update the comment to say a missing waste type skips it. Making the method itself null-tolerant is an alternative, but it may be called from other places where a null lookup should not happen, so I'd need to check that first. With the call skipped, the saved transfer method is not reselected for that record, which is acceptable. A test should load a transfer whose WasteTypeCodeId is absent from WasteTypeList and confirm no exception and no sub-code request. Another test should confirm that a matching code still triggers the request.